When no stats exist for a level in a theme, the game creates a default node and then reads it back by level number alone. With several themes, it can pick up another theme's level with the same number. The wrong score and stats then show and get updated. Each theme's level data should stay separate.

When Theme_currentLevelStats is null, the code calls CreatenodeWithDefaultValue(LevelNumber, ThemeName) and then re-queries Theme_xdoc_levelData. That lookup takes the first "level" descendant whose LevelNo attribute parses to LevelNumber. It ignores the Theme attribute. If the document already holds a level with that number for a different theme, FirstOrDefault returns that one. The freshly created node is skipped, and LevelScore is read from the wrong theme's data. The cause is the missing theme filter in the requery.

The simplest fix is to also require the Theme attribute to equal ThemeName in that Where clause. I'd rather not rely on document order or return the new node from the creation helper. Matching on both keys makes the lookup exact. It probably agrees with how the first lookup that came back null is keyed, which still needs a check. One edge case: a level element with no Theme attribute would throw on .Value, so I need to confirm that CreatenodeWithDefaultValue and older saved data always write it. A test should seed theme A with level 1 and create theme B's level 1. It should then assert that the stats read come from theme B.